The gross payroll vessel contract now carries a client start date, a client end date and a flag marking a vessel as newly mapped. The matching view model does not expose them, so screens cannot show or edit these values, and changing them never marks the record dirty. The view model needs these three fields, with the same change tracking and notification as its other entity-backed properties.

The view model wraps an Entity and already exposes fields such as EnableVesselEmail as pass-through properties. The contract has gained ClientStartDate and ClientEndDate, both DateTime?, and IsNewMappedVessel, a bool. Nothing surfaces them through the view model yet, so bindings cannot reach them. I'll add three properties in the file's usual shape. The getter returns the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise, when the value actually differs under Equals, it writes to the entity and calls AddConditionalIsDirty. It raises RaisePropertyChanged either way. I'm not adding backing fields, because the entity is the source of truth and the rest of the class works the same way.

One edge case: two null dates count as equal, so setting a null date to null again does not dirty the record. The nullable dates keep "no client period" distinct from a real date. Other view models get similar pass-through properties in the same pass, and the contract already has the DataMember fields. A test should confirm three things: a changed value updates the entity and marks it dirty, setting the same value does not dirty it, and with a null Entity the getters return their defaults while the setters do nothing.